When the stored procedure STORED_CAMBIO_CODIGO_GASTO_CONCEPTO fails, or its result cannot be read, the exception leaves the transaction that was opened for it still open, and it is never rolled back. Any error during the code-change call should roll the transaction back and still reach the caller, so the connection is not left holding a pending transaction.

Right now the method opens a transaction with InterfaceSQL.AbrirTransaccion, calls LlamarStoredProcedure, and then reads the last returned parameter as @PROCESO_CORRECTO with Convert.ToBoolean. Only after that does it check correcto == false. If the call throws, for example on a SQL error, or if the read fails because the list is empty or the value cannot be converted, control leaves the method and Transaccion is never rolled back. The shared Globals.sqlConn probably keeps that transaction open, which can break later commands on the same connection.

I'll put the call and the read of the result inside a try, and in a bare catch I'll call InterfaceSQL.RollbackTransaccion and then rethrow with throw, so the original exception and stack trace are kept. I'm not wrapping it in a new exception. correcto has to be declared before the try so the existing false check after it can still use it. The index-based read of the last parameter stays as it is. A test should force the procedure to throw and check that the rollback runs and the same exception reaches the caller.